When a new hero is created, the loading screen only appears after the server confirms the hero. By then the main scene has already started loading, so the screen misses that load. The loading screen should be up while the main scene loads, and a refused name should leave the player on the create window to try another.

Right now CreateHeroWindowUI waits for the "createHero" server reply and opens "LoadingPopup" only when isSuccess is true. AccountManager handles that reply first and starts loading the main scene, so the popup is opened late. The fix is to open "LoadingPopup" in the create handler, right before calling AccountManager.Instance.CreateHero. The reply handler then flips to the failure case: when isSuccess is false it closes the popup. AccountManager shows the server's message, and this window stays open so the player can change the name. Names rejected locally by the screening never open the popup, because that branch returns before the request is sent.

SelectHeroWindowUI has the same flow, so btn_start gets the same treatment and a refused "selectHero" also closes the popup. The class comments on both windows need updating. A test should create a hero, wait for MenuFixWindow and check that LoadingPopup is gone. It should also check that a forbidden name produces the popup message and creates no hero.